The static pre- and post-event delegate fields on FormNoteHelper_E2 carry short names like arp, arq and ary. Nothing in the names says which wrapped method a field belongs to, or whether it fires before or after that method. Anyone attaching a handler has to read the wrapper bodies to find the right field, and wiring a handler to the wrong method or phase is easy. I want each delegate field named after the method it wraps and the phase it fires in, so subscribers can find the right hook at a glance. Runtime behaviour must stay exactly as it is.

Each wrapper in FormNoteHelper_E2 follows the same pattern. The wrappers are ApplyFormPart, asa, shouldExpandFactPane, the docu_reSearchSubscriber wrapper and asd. Each checks whether either of its two static XppPrePostDelegate fields is set, and if so builds an XppPrePostArgs. It calls the first delegate before the body, copying arguments in and back out. After the body it calls the second delegate with the arguments restored, with setCalledWhen marking Post, and in shouldExpandFactPane with the return value passed through. There are ten fields in five pairs, arp through ary, and why they carry those names is unclear. The only way to tell that arv is the pre-hook of the docu_reSearchSubscriber wrapper is to read its body.

The need is purely about readability and the risk of wiring handlers wrongly. I plan to rename each pair after the logical method it wraps, with a PreHandler or PostHandler suffix. That gives ApplyFormPartPreHandler and ApplyFormPartPostHandler, postInitPreHandler and postInitPostHandler, shouldExpandFactPanePreHandler and shouldExpandFactPanePostHandler, docu_reSearchSubscriberPreHandler and docu_reSearchSubscriberPostHandler, and Info_onActivatePreHandler and Info_onActivatePostHandler. I keep the casing of each base name as it is, even though ApplyFormPart and Info_onActivate start upper-case while the others start lower-case. That way the field lines up with the method or event name a subscriber already knows.

One alternative the code suggests is to rename the wrapper methods asa and asd as well, since they are just as opaque. I am leaving them alone for now. They are entry points that other generated or calling code probably invokes by name, and renaming them widens the change beyond the subscription surface. Another option is to wrap the fields in named properties or C# events. That would change the field type and how subscribers attach with += or assignment, which is more than a rename. Plain public static fields with better names keep every call site's semantics identical.

Behaviour must not move. The null checks, argument copying and order of calls stay the same, and only the identifiers change. One existing quirk carries over: the post branch uses args2 or args, which exists only because the opening check also tests the post delegate. If a post handler were assigned after that first check, it would dereference null. Fixing that is out of scope. I just make sure the rename keeps each check paired with its own delegate, so the opening condition still tests the same post field that is used later. It is easy to mix up, for example by testing shouldExpandFactPanePostHandler at the top and a different field at the bottom, so I will check each pair against its wrapper.

Because these are public static fields, every subscriber elsewhere in the project that assigns or combines handlers on arp through ary must be updated in the same change. Otherwise it breaks the build, or, for anything bound by reflection or string name, stops firing silently. I need to search the solution for each old name, including any reflection lookups that go by field name. __k_FormNoteHelper_E2Id and the cocStacks dictionary are untouched.

A test should register a handler on each renamed field and check that pre-handlers run before the body with the arguments visible and writable. Post-handlers should run after it with setCalledWhen reporting Post. For shouldExpandFactPane, a post-handler that overrides the return value should change what the method returns. A reflection check that the old field names no longer exist would catch any subscriber still pointing at them.